The codebase still uses the old root namespace `Welrevel` for its own code. It is spread over usings, namespace declarations, `Logger` aliases and fully qualified type names. The project's root namespace is now `Sh`, and every file has to move together. Any file left on `Welrevel` will stop compiling or will resolve the wrong types. The achievement card view is one of the files that still needs converting.

This achievement card file declares itself in `Welrevel.UnityUI.Dialogs.Achievements`. It imports Audio, ServerInteraction, Settings, the achievement types, UI, GuiSystem, ProgressBars, Toast and the logging utilities, all under `Welrevel`. It aliases `Logger` to `Welrevel.Utils.Log.Logger` so it does not clash with Unity's logger. In the reward loop it also spells out `Welrevel.Settings.Resources.Types.ResourceValue` in full. The sibling crown and crown-tooltip files are moving to `Sh.UnityUI.Dialogs.Achievements` in the same pass. So this file has to move too, or it falls out of its namespace and loses the types it depends on.

The rename is mechanical. I replace the `Welrevel` prefix with `Sh` in every using, in the `Logger` alias, in the namespace declaration and in the fully qualified `ResourceValue` reference inside the foreach. I keep the full qualification instead of adding a using. This leaves the loop's meaning unchanged and avoids any new ambiguity with other `Resources` names. The `System` and `UnityEngine` usings stay as they are. Nothing behavioural changes. The main risk is a leftover `Welrevel` reference anywhere in the project, including prefabs or reflection-based lookups by full type name, which probably deserve a look. No dedicated test is needed; a clean compile plus a search for remaining `Welrevel` occurrences pins it down.